In the folder selection form, the shared-folder lookups that read a folder's SectionID still go through an explicit `.Item(...)` call. The other forms are moving their collection lookups to the keyed default form. The section must come from the entry keyed by the folder ID. It decides whether a folder is locked and whether it can become the main or an extra folder, so a wrong entry silently changes what the user may select.

There are four places in frFoldersSelect that read the section: moving to the main folder, adding an extra folder, the workgroup branch after `fnCreateSharedFolderCollection(MyUserSection)`, and its Else branch. Each one does `objSharedFoldersCollection.Item(mFolderID).SectionID`, where mFolderID is an Integer taken from `objFolderCollection.FullPath(...)`. The other forms are switching to `collection(key)`, and frImport is turning `Item(1)` into `("1")`. That suggests the collections are meant to be looked up by key through their default indexer. My guess is that an `Item` call with an integer argument is open to being read as a position rather than a folder ID. I will use the default indexer in all four places. I am not keeping `Item` and converting the argument myself, so this form reads the same way as the rest. I still need to confirm the indexer's parameter type and that mFolderID converts to the right key.

The comment says a SectionID of 0 marks a folder as locked. If the value is a Structure, a lookup that misses probably comes back with a SectionID of 0 too, which looks exactly like a locked folder. I am not changing that behaviour here. A test should pick a folder whose ID differs from its position in the collection and check that the SectionID read matches that folder's shared entry, both before and after the collection is rebuilt in the workgroup branch.